The venues page fails to open when the stored indoor/outdoor setting is an empty string. Under Mono, saving settings from the start-up dialog leaves that value empty. The page should open with the indoor box unchecked and still show the other saved venue entries.

Today frmVenues_Load fills txttown from the saved settings, then sets chkindoor.Checked to CBool(My.Settings.venue_indooroutdoor_wedding), then fills txtplaces and the fields after it. When the start-up dialog calls My.Settings.Save under Mono, the indoor setting is written as "" if nothing has read it. CBool("") cannot convert an empty string, so it most likely throws. The load stops there, and txtplaces and the fields after it never get their saved values. I want an empty value to mean "no choice made", which leaves the checkbox at its default. So I only convert when the value is not String.Empty. The alternative is to catch the exception or use a Boolean.TryParse-style conversion. That would also hide malformed values, and I don't want to mask those.

The test pins this down. Before opening the page, it sets venue_places_wedding to "Town hall" and the indoor setting to String.Empty. It then asserts that txtplaces shows "Town hall" and that chkindoor is unchecked. This proves the load gets past the indoor line. The existing checks for editing and keeping entries still run after that.